Cinematic events in CineEvent behave wrongly in both the immediate and the voiced/post-event paths. A callCutsceneDirector event naming an object that is not in the scene throws instead of logging the problem. A disableObject event turns the target on in some branches instead of off. A displayObject event hides its object instead of showing it. Authors set these events up in data and expect the event name to describe the result. Missing directors should be reported the same way as objects without a PlayableDirector, disableObject should always deactivate, and displayObject should always activate.

Each event type is handled in two places, a first switch around PlayEvent and a second one further down that assigns postVoiceEvents and calls CinematicTrigger.TriggerPostVoiceEvents. Both callCutsceneDirector branches chain GetComponent<PlayableDirector>() straight onto GameObject.Find(valueString). Find returns null when no active object has that name, so that line throws a NullReferenceException and execution never gets to the existing temp == null log. The log only catches the case where an object is found but has no PlayableDirector. The comments already in the code describe this gap.

For the director lookup I want a missing object and a missing component to end up in the same place. Temp becomes null in either case and the existing log handles it. In the first switch I hold the Find result in a local and branch on null, with the comment updated to match. In the second switch the null-conditional is shorter. A local or ?. can look wrong on a UnityEngine.Object because of Unity's overridden == operator, but GameObject.Find returns a true null when nothing is found, so either form works here. I leave the log itself alone.

The activation bugs are wrong boolean arguments. In the first switch, the disableObject Displayable branch calls FindPresentationObject(vS).SetActive(true), while the found-object branch deactivates. In the second switch, both the GetPresentationObject branch and the GameObject.Find branch call SetActive(true). Both displayObject cases, LookupDisplayObject and GetDisplayObject, call SetActive(false). Flipping these arguments makes every disable path deactivate and every display path activate. The comments that currently describe the mismatch have to be rewritten to state the intended behaviour.

Some things I am leaving as they are. displayObject still has no null check, so an unknown name still throws before postVoiceEvents are assigned, and the comment on that stays accurate. The two switches use different Displayable helpers (Find/Lookup versus Get), and I am not touching that. disableObject calls GameObject.Find more than once, and I keep that lookup order too. Find only sees active objects, so a disableObject aimed at an object that is already inactive goes to the Displayable path. I think that is why the Displayable branch matters here.

Tests should cover both switches. A callCutsceneDirector with a name that does not exist should log and not throw. One naming an object without a PlayableDirector should still log. disableObject should leave the target inactive whether it is reached through GameObject.Find or through the Displayable branch. displayObject should leave the target active. Events chained through postCineEvents should still fire after each of these.